Two problems with external tool configuration. First, a tool's configured Arguments never reach the program unless a custom argument-building callback is attached; the program is launched with empty arguments instead. Second, loading a tool from settings wipes its Path, MenuEntry, PostCondition and UnitList when the Tool element leaves them out. A file that sets only Program then makes the tool resolve relative to the working directory. Configured values should be honoured, and values not mentioned in the file should survive loading.

OnGetArgumentString falls back to an empty string when _GetArgumentString is null, so the Arguments property alone has no effect on the launched program. The sensible default is to pass Arguments through as they are. The callback stays a way to transform them, and no caller has to wire up an identity callback just to get basic behaviour. The comment above that fallback documents the old drop-everything behaviour and needs rewriting too.

In ReadXml, Clear() runs before the attributes are read, so every field missing from the Tool element ends up empty. For Path that is clearly harmful, since Execute builds the program path from this.Path plus _Program. I don't want to change Clear itself, because other callers probably rely on it resetting everything. So I save Path, _MenuEntry, _PostCondition and _UnitList, call Clear, and restore them before the attribute loop. Any attribute that is present still overrides them. Other fields keep their reset-to-empty behaviour. Tests should check that Arguments pass through with no callback, that a callback still wins, and that a Program-only element keeps the prior Path and MenuEntry while explicit attributes still replace them.